The permission type passed to the permission validator is inconsistent across the code. Item and table cancellation ask about the mandatory cancellation reason with a cancellation-specific type. Other screens use types such as write, execute or PDV for the same kind of yes/no grant. The permission types are being reduced to a small common set. The mandatory-reason checks in the Gourmet cancellation flow must ask with the common "allow" type, so configured permissions keep taking effect.

Today the Gourmet cancellation flow calls PermissionValidatorBLL.valPermissaoObrigatoriedadeBool with Tela.MotivoCancelamentoItem and TipoPermissionEnumerator.CANCELAMENTO_ITEM. It does this in two places. One is cancelling a single item, where a true result opens MotivoCancelamentoSearchUI for CANCELAMENTO_ITEM instead of cancelling directly. The other is cancelling a whole table, where, when validCancelamentoItem is set, it opens the same search for CANCELAMENTO_MESA instead of calling Movimento_MesaBLL.fechaMesaNaoEfetivadaTransaction. The permission type here says what kind of grant is checked. The other callers in PDV and BLL pass GRAVAR, Pdv or EXECUTAR for what is really a plain "is this allowed" question, and they are moving to Permitir, with Gravar for logging.

I keep the screen, Tela.MotivoCancelamentoItem, and both branches exactly as they are, and only swap the type to Permitir. Adding a separate type per screen would be the pattern the old code suggests, but that is the inconsistency being removed. The table path still reads the item screen's permission, and I leave that alone. Whether permissions already stored under the old type still match when read with Permitir probably depends on how the validator looks them up and on the saved data. That still needs a look, and possibly a data migration, so that users who had the reason made mandatory do not silently lose it. Any other uses of CANCELAMENTO_ITEM as a permission type elsewhere also need updating.

A test should pin down four cases. With the mandatory-reason permission set, cancelling an item opens the reason screen and leaves the item in place. Without it, the item is cancelled directly. For a table with validCancelamentoItem true and the permission set, the reason screen opens for CANCELAMENTO_MESA. With validCancelamentoItem false, the table is closed directly.